The shared static helper class has drifted away from the code that uses it. The study views, the wizard and the case list call its members under names it does not have (the current study, the oximeter, file decryption, the patient identifier). They also expect things it does not offer: a stored-case listing, a patient-name combo filler, screen-state refresh, a document viewer handle and a settings-availability check. Separately, the authenticated flag is never updated after login. The helper should expose what callers use, so the application builds and these screens work against one consistent set of members.

Right now `Global` holds the current study as `CurrentStudy`, exposes the oximeter as `Oximeter`, and reads encrypted files through `MyFinalDecrypt`. It builds the patient identifier in `CreateScreeningIdentifyingString`. The sleep-study controls are moving to `Global.CurrentOximeter`, and the small-icon view now sets `FileName` and `TransactionData` directly, so callers and this class disagree. The least disruptive fix is to rename here to what callers use. That means `SleepTransactionData`, `CurrentOximeter`, `GetSerializedObject` and `GetPatientId`. I would rather not add aliases beside the old names, because two spellings of the same property keep the drift going. Every internal use moves too: the static constructor, the config load path and the body of `GetPatientId`. The settings form reference changes to `SolroTia.frmSettings` to follow its namespace. Whether anything else still refers to it under the `UI` namespace needs a look.

There is a real behavioural gap as well. `IsUserAuthenticated` is declared but the authentication routine never assigns it. I set it from `isValid` right after the local or web check and before the `!isValid` branch opens settings. That way it reflects the result whichever way it went. Anything reading the flag earlier in startup will still see the default, and the callers probably should be checked for that.

Next come the members callers expect but that do not exist. `DocumentViewer` and `GetPatientNameCombo` go through `Main` and return null when `Main` is not set yet. I prefer that over throwing, since the wizard can run before the main view exists. `ScreenState` is a small class holding the current screen; its `Refresh` calls `Main.ShowScreen`, also guarded on `Main`. `StartUpPath` is a plain static string. `Constants.Urls` carries the organizations API path so it is not hard-coded at call sites. `IsProtectedMode` is simply the inverse of `DevMode`. A licence query is also needed by callers. I keep it narrow so that it returns false on missing input or unreadable content rather than throwing.

`UserSettingsAvailable` wraps the `AppConfig` read. I expect the getter can throw `InvalidOperationException` when the settings file is unreadable, probably from deserialization, so I catch that and return false. I do not swallow everything there.

`GetStoredCases` lists case files in `AppDataPath` with the sleep-transaction extension. It reads each one through `GetSerializedObject` and `DeserializeObject`, and pairs each file name with its data. A file that deserializes to null is skipped, and an `InvalidOperationException` skips that file instead of failing the whole list. Other exception types still propagate, and that is worth confirming against what `GetSerializedObject` can throw on a corrupt file. `FillThePatientCombo` returns early on a null combo, then clears it. It keeps cases whose `Patient` is non-null and whose `Id_Organization` matches `AppConfig.DefaultOrganization_ID`, and adds "first last" names once each via `Distinct`. Crashed cases without a patient, which the small-icon view shows with the crashed icon, therefore never reach the combo.

Tests should pin down the following. `IsUserAuthenticated` ends up true after a successful check and false after a failed one. `GetStoredCases` skips an undecryptable or null-deserializing file while still returning valid ones. `FillThePatientCombo` filters by organization, drops patient-less cases and de-duplicates repeated names. The `Main`-dependent getters return null and `Refresh` does nothing when `Main` is null. `UserSettingsAvailable` returns false when reading settings throws `InvalidOperationException`. The renamed members also need a full build across the project to catch any remaining caller using an old name.